On Mono, the picture-grid game shows nothing where the tiles should be painted, because the blank canvas the tiles go onto never appears. It works on Windows. The canvas should start out black as it does now and show up on Mono as well.

PicGrid keeps the decoded source image in mypic. It builds mybmp as a blank bitmap of the same size, which the tiles are painted onto, and draws through dev, the graphics object from PictureBox1. Right now mybmp is created as Format24bppRgb. Mono's libgdiplus does not draw a 24bppRgb bitmap, so the canvas and everything painted onto it never reaches the screen there. A new bitmap in that format starts black, and the game probably depends on that so that unrevealed tiles stay dark.

I'll switch the format to Format32bppRgb. It also starts black, because it has no alpha channel, and libgdiplus does draw it. A format with alpha would probably start transparent, which would change how the canvas looks, so I'm avoiding that. The tile sizing from bsx and bsy does not depend on the pixel format. A check should confirm that the canvas and the painted tiles show up on Mono and still look the same on Windows.